On Android the camera scanner widget doesn't hand its scan mode to the native camera view correctly, because it refers to view scan modes by names that don't line up with the view's own modes. Any, text, barcode and colour should each select the matching native behaviour, so barcode scanning actually reports ISBNs.

Right now `OnScanModeChanged` switches on the widget's mode and passes `CameraScannerViewMode.ANY`, `TEXT`, `BARCODE` or `COLOR` to `SetScanMode`. The Android view's enum probably names its modes by what it detects: `BarcodeAndText`, `TextOnly`, `BarcodeOnly` and `None`. So the widget's vocabulary leaked into the view layer. I'll keep the widget enum as it is, with ANY, TEXT, BARCODE and COLOR, and translate here. I won't rename the view enum to match, because its names say what the native detector does. ANY means barcode plus text. COLOR has no detector, so it goes to `None`, which should still deliver frames with nothing detected. I still need to check that `None` behaves that way.

The visor widget still uses `CameraScannerWidgetMode.All`, so it has to change to `ANY`, which is the widget's default. A device test should set BARCODE mode, show an EAN-13 picture and wait for a frame whose ISBN list contains the code. It should also check the preview size, and that the torch lights and goes out when the view detaches.